The bool4 codec that generated serializers rely on sits in a namespace with a long, unreadable name. Every serialize and parse call for a bool4 field, including the single-field table and the bool vector serializers, has to spell out that opaque path. This makes the generated code hard to read, review and diff, and it is unclear what the name means. I want the bool4 codec in a clearly named, stable namespace, with all generated code pointing at it. Serialized bytes and parse results must stay exactly the same.

Today the SingleBool4 serializer aligns to 1, records the field offset, advances by 4, and hands the value to Bool4Codec.Serialize under the long N5E4DB… namespace. Its three parse paths each compute the field index from the vtable offset and call Bool4Codec.Parse through the same path. The BoolVectors serializer does the same for array, list and indexed writes, and for its item and offset parse helpers. The codec's behavior is fine. The problem is only where it lives and how callers have to name it.

I'll put Bool4Codec in a readable namespace, FlatSharp.Compiler.Generated.Bool4Codecs. It keeps the same surface: a fixed max size of 4, and Serialize and Parse that assert little-endian and a 4-byte sizeof, then copy raw through MemoryMarshal. Then I'll point every call site at that namespace. I could add a using alias in each file instead, but the generated code already writes fully-qualified names everywhere, and an alias would keep the opaque name alive. A direct rename is simpler and matches the existing style. The SingleBool4 calls omit the generic argument on Parse and the vector helpers pass TInputBuffer explicitly. That stays as is, since inference resolves the same method.

Other files probably still reference or define Bool4Codec under the old namespace. I still need to check that none are left and that no stale copy of the class lingers, because two internal classes in different namespaces would compile quietly and hide a missed reference. Tests should round-trip a SingleBool4 table and bool4 vectors (array, list and the indexed path) and confirm the bytes are unchanged: the field sits 4 bytes from the table start, and the vtable slot holds 4.